The enchanting window refers to enum members under names that are out of step with the rest of the project. Crystal is referred to as PrizeType.PrizeCrystal, while other windows use their own spellings for the same currency, and the quality-6 equipment check uses CardQuality_Type.CardQualityEquip6. The window should use the same names as the other windows, so that it builds against the shared enums and behaves exactly as it does now. The crystal icon, the affordability check and the quality-6 unlock-entry offset must all stay the same.

The enchanting window uses PrizeType.PrizeCrystal in two places. One sets the cost sprite through GeneralDefine.GetCurrencyIcon. The other feeds ItemMgr.CheckItemCount for the crystal cost, which is count times cost.Crystal, and the result turns lblCost red when the player cannot pay. The unlock loop uses CardQuality_Type.CardQualityEquip6 to choose an offset of 4, so quality-6 gear reads enchant info entries 5 to 8 and everything else reads 1 to 4. Other windows refer to crystal by different names: PRIZE_CRYSTAL, JEWEL, and in ActivityBuy the diamond-commented check uses PrizeType_Diamond. Those call sites are moving to a single PrizeType.Crystal, Equip and Card are moving the same way, and the WinMsgType and OnTimeMsgType names are being unified too. This file has to follow, or it will stop building.

I'm renaming only. I won't add aliases or keep the old names beside the new ones, because the rest of the project is moving to one set of names. PrizeCrystal becomes PrizeType.Crystal, and CardQualityEquip6 becomes CardQuality_Type.Quality_Red. Quality_Red is the name for that tier, and the comment and the 4-versus-0 offset stay as they are. I still need to confirm that Quality_Red is the same underlying value as the old quality-6 member. If it isn't, quality-6 equipment would quietly read entries 1 to 4. A test should open a quality-6 item and check that it reads the fifth entry, while a lower-quality item reads the first. It should also check that lblCost turns red exactly when crystals fall below count times cost.Crystal.